Scanning a folder for the slideshow now skips SVG drawings, even though the slideshow can already show them. The "exclude namesakes" option also does the wrong thing. It drops any picture whose name was already seen anywhere, so two different photos both called "a" in different folders lose one of them. What I want it to drop are the pictures that repeat the folder's own subject. In a subfolder such as "Zola Emile", a file named "Emile Zola 3" or "Zola Emile" is the folder's title picture and should not appear in the slideshow. Unrelated files that happen to share a name should all stay.

FolderSequence walks a stack of folders. In each folder it keeps the files that SlideshowCatalog.IsImage accepts, sorted by file name with CurrentCultureIgnoreCase. When excludeNamesakes is set, it keeps a single case-insensitive HashSet of names without extensions for the whole walk and skips any later file whose name is already in it. That explains both complaints. Vector files never pass IsImage. And the namesake test compares files with each other across folders, not with the folder that holds them. I'll widen the filter to IsImage or SlideshowCatalog.IsVector. Decode probably needs to rasterise SVG through SlideshowSvg.Draw so previews and the slideshow get a bitmap; that part still needs a look.

For the new rule, I compare each file's name with its own folder's name. I'll reduce both to a normalised key. I take the runs of letters (\p{L}+, so accented names like "Nymphéas" are kept whole), lower-case them, sort them ordinally and join them with spaces. Digits and punctuation drop out, so "Monet 2" matches "Monet" and "Emile Zola 3" matches "Zola Emile". The root folder itself is not filtered: I only compute a key when current differs from folder. I also skip the check when the key comes out empty. Otherwise a folder whose name has no letters, such as "2021", would give "" and match every file with a purely numeric name. The shared HashSet goes away entirely.

The test fixture should add an .mp4 (which must stay out), an SVG, "Monet 2.jpg" under Monet, and a "Zola Emile" folder holding "Emile Zola 3.gif". It should check that the full scan now finds eight files in name order, with progress reporting 8 at the end. With excludeNamesakes set, it should check that only the two folder-named files drop, that both "a" pictures stay, and that the sequence still rotates to start at the chosen file.